The chart layout and rendering code is hard to read and maintain because several core helpers have names that say nothing. In the axis-positioning, series-colouring, column and bar layout code, you cannot tell what is being done when a chart area is fetched from an axis or series, when a palette colour is looked up, or when a value is mapped onto a logarithmic scale. I want these members renamed to describe what they do, at every call site, with rendered charts coming out exactly as they do now. Clearer names should make later fixes to layout and colouring safer.

In this file the series colouring code gets the fill colour with `area.ylu(series.vmethod_7()).ysk(colorIndex)`. It gets the line colour the same way, using an index that moves eight entries further on when `vmethod_7` is false. The per-point colouring does the same with `pointIndex`. The axis code calls `axis.yoi()` to get the owning `l.ChartArea`. It sometimes stores the result in `area` and sometimes calls it inline as `axis.yoi().vmethod_0()` inside the date-unit arithmetic. Logarithmic axes send `CrossAt`, `MaxValue` and `MinValue` through `ato.ChartMath.zcw` before clamping and interpolating. None of these names tells a reader what the call returns. The surrounding comments carry all the meaning, for example the one that spells out what the palette lookup does.

The need is purely about readability. I'm renaming `ylu` to `GetPalette`, `ysk` to `GetColor`, `yoi` to `GetChartArea` and `zcw` to `ToLogValue`. The same family appears in the column and bar layout code and in the 3D box layout code. There `yvw` on a series becomes `GetChartArea` and `ywb` becomes `GetIndex`. The error-bar helpers `zkq` and `zkp` become `GetNumericValue` and `SetPosition`, and `ytv` becomes `IsVisible`. On the plot-area object, `ytb` and `ytf` become `GetPlotWidth` and `GetPlotHeight`, and `zdi` on `ChartMath` becomes `IsEmptyRectangle`. All of these have to land together with their declarations on the axis, series, chart area, palette, error-bar and `ChartMath` types. Otherwise nothing compiles. I'll search the whole project for every remaining use of each old name rather than trust a per-file pass.

The code invites one cleanup that I'm choosing not to make. `ApplyXAxisLabelRotation`, `ApplyYAxisLabelRotation` and the size-adjusting method each call `axis.yoi()` as a bare statement and throw the result away. It's tempting to delete those calls. I don't know that the getter is free of side effects, though, and this change is meant to be behaviour-neutral. So I'm renaming them in place as `axis.GetChartArea();` and leaving any removal to a separate look. Likewise, I'm keeping the repeated inline `axis.GetChartArea().vmethod_0()` calls in the date branch instead of switching them to the local `area`. The two probably return the same object, but folding them together is a different kind of edit. The many `method_N` and `vmethod_N` names stay as they are for now.

There is a comment hazard. The text above the cross computation still says values are interpolated "in zcw space" and go back through "zcx". The column layout comment also names `ato.ChartMath.zcw`. After the rename these comments point at a name that no longer exists. They probably want rewording to match, and `zcx` likely deserves a matching name. I'll check what it does before renaming it.

Nothing here changes arithmetic or control flow, so the edge cases are the existing ones, and they must survive untouched. When `vmethod_7` is false, the line index is still the fill index plus 8. Null slots still use up a palette entry through `pointIndex`. Logarithmic bounds and the bar `originValue` are transformed only when `IsLogarithmic` is set. A date-axis cross is still clamped and written back to `CrossAt`. The 3D layout still returns early for non-Cartesian types or an empty rectangle.

For tests, I want rendering results pinned before and after. Series fill and line colours for a few indices should match, including the plus-8 line offset, for example fill entry 2 with line entry 10. A point colour after a null point should keep its palette slot. Axis cross positions on linear, logarithmic and date axes should match, with `CrossType` set to maximum and with between-category placement. Column and bar rectangles and error-bar positions on a logarithmic value axis should match too. A compile of the full solution confirms that no old names are left.